This WPF view in GarleRex.WPF.Views no longer compiles cleanly: the name ITimer is probably ambiguous between several imported namespaces. The file also imports namespaces it no longer uses. It should build again, always use the AlveRio timer, and carry only the imports it needs.

The view imports System.Threading, ConnectCore.Interfaces and AlveRio.Interfaces side by side. When the code refers to ITimer, the compiler probably sees more than one type with that name. A newer target framework that adds System.Threading.ITimer is a likely cause, though a type in ConnectCore.Interfaces still needs a look. I could qualify every use in full, or drop System.Threading. But the view likely needs System.Threading for other types, and full names clutter every use. An alias to AlveRio.Interfaces.ITimer settles the name in one place and leaves every existing use untouched. The file already aliases Run the same way.

While I'm in the imports, I'll drop ConnectCore.DataProvider, ConnectCore.PoolFleetMode, EvneLia.V2 and AlveRio.Helpers, which look unused. Each of these could still supply extension methods that I'd miss by reading alone, so the build has to confirm each removal. Only this file's imports change. A clean build with no ambiguity errors is the main check, along with a quick run to confirm timer behaviour in the view stays the same.